The shared math helper that the camera code leans on for clamping, rounding and random offsets is being renamed along with the rest of the game-side namespace, which is moving from Syriren to Paris. The camera file in CalteRia.Scene still calls the helper by its old name and has no import for the new namespace, so it will not build once the rename lands. The camera should compile against the renamed helper and behave exactly as it does now: the same level-bounds clamping, screen shake, target rounding, dead-zone tracking and speed limits.

The camera class lives in CalteRia.Scene, and its usings cover CalteRia namespaces and System. It makes several static calls to SyrirenMath: Clamp to keep the camera position inside the level bounds, where clampSize is the level size minus the world view size floored at 0, with Z forced to 0. It uses GetRandom over a rectangle built from the decaying _shake vector to produce ShakeOffset, and GetRound to snap both the single target's planar position and the group target position before the dead-zone distance is worked out. It also calls Clamp to cap the per-axis speed at plus or minus MaxSpeed after acceleration, and the follow-offset speed at plus or minus FollowMaxSpeed.

The need comes from the rename. Other files in the same change swap Syriren.Game.* for Paris.Game.* and SyrirenMath for ParisMath, along with SyrirenSerializable and SyrirenObject. Once SyrirenMath no longer exists under that name, every call site here stops resolving. Another CalteRia file, the audio player, handles this by adding "using Paris;" and calling ParisMath.Clamp. That tells me the helper probably sits directly in the Paris namespace, and I will treat that as the working assumption until the build confirms it.

I am choosing the plain mechanical route: import Paris and rename each call. A few alternatives come up. I could fully qualify each call site, but that adds noise and doesn't match what the audio file does. I could add a using alias named SyrirenMath, but that would leave the old name in the code and defeat the point of the rename. I could swap in MathHelper.Clamp or Math.Clamp from XNA or the BCL for the clamps, but then GetRandom over a Rectangle and GetRound on a Vector2 would still need the project helper. It would also risk small differences in behaviour, such as rounding mode or whether the random range is inclusive. Keeping the same helper under its new name guarantees identical results.

There are some edge cases to keep in mind, even though the rename doesn't touch them. The shake rectangle is built from int casts of -_shake and 2*_shake. As _shake decays toward zero the width and height can reach 0, and whatever GetRandom does with an empty rectangle today it will keep doing. The clamp with a lower bound of 0 and an upper bound of max(0, …) always gets a valid range. Argument order (value, min, max) stays the same at every site, so nothing turns around. I also need to check that adding "using Paris;" doesn't make any short name ambiguous inside this file, since CalteRia has its own System sub-namespace and Paris may declare types with common names.

Beyond this file, every remaining SyrirenMath reference in the solution has to move too, and any CalteRia file that uses the helper needs the same import. A solution-wide search for "Syriren" should come back empty except for anything deliberately left behind. The camera probably also touches other renamed types, and those need the same check.

For testing, the main check is a clean build, since a wrong name fails at compile time. On top of that, a small camera test can pin down the behaviour. A position outside the level is clamped into the range from 0 to clampSize on each axis. Speed reaches MaxSpeed and stops there; the comment gives MaxSpeed 280 and Accel 400 at a 1/60 step, reaching the cap from rest in 0.7. The dead-zone example in the comments should still hold: with a dead zone of 32, previous.X 100 and dist.X 150, dest.X ends up as 118.